Several event handlers in the main form are named after the wrong control. TreeView1's selection is handled by a method called TreeView2_AfterSelect, ComboBox2's key filter is called ComboBox1_KeyPress, and the close handler is the lowercase form1_FormClosed. These misleading names make the wiring hard to follow, and renaming them by hand risks breaking the subscriptions. Handler names should match the controls they serve.

Right now the TreeView1 property setter subscribes TreeView2_AfterSelect to AfterSelect, and the ComboBox2 setter subscribes ComboBox1_KeyPress to KeyPress. The behaviour is correct, but anyone reading the code would look for these handlers on the wrong control. The handler bodies confirm it: the AfterSelect handler builds a directory path from TextBox1.Text plus e.Node.FullPath, and the KeyPress handler lets through only digits and backspace, which is what ComboBox2 needs. The form's constructor also hooks up form1_FormClosed, which breaks the Form1_ naming used elsewhere, for example Form1_Load.

This is a pure rename with no change in logic. I rename the three methods to TreeView1_AfterSelect, ComboBox2_KeyPress and Form1_FormClosed, and update every place that refers to them. That means both the -= and += lines in the two property setters and the FormClosed subscription in the constructor. A plain build is the main check, since any reference I miss will fail to compile. It is still worth searching the rest of the project for the old names. A quick manual test should confirm that selecting a tree node, typing in ComboBox2 and closing the form all still run their handlers.